The routing-feedback training calls use inverted boolean parameter names such as includeIncorrect: false and includeNegativeSamples: false. Readers have to negate them in their heads to see that only correct feedback is used. I want these calls to say plainly that they keep only correct feedback, with no change in behaviour.

In this corpus source, GetRoutingFeedbackForTrainingAsync is called with includeIncorrect: false. The comment then has to explain that the later IncludeIncorrectFeedback check can only drop rows. That double negative sits next to an option whose name runs the other way, which makes it easy to misread. The converter's ConvertToTrainingSamples has the same problem with includeNegativeSamples: false. I'm renaming the parameter to onlyCorrect and passing true, so the call says what it means. The limit stays Math.Max(1, options.MaxRecords), so a zero or negative MaxRecords still asks for one row.

The rename touches the persistence signature and every caller. That includes the debug import source and RoutingTrainingDataService, which calls the converter. I still need to check for other implementations or mocks of the interface. Named arguments will fail to compile until they are updated, but positional callers would keep compiling and silently flip meaning if the polarity inverted without the value flipping too. A test should confirm that onlyCorrect: true still returns no incorrect rows and that the limit is unchanged.